Gateway firmware download and apply sometimes hang or report wrongly. If the gateway replies quickly to a download or apply command, the app never notices the reply and waits forever. After a reboot completes, the gateway still seems to be rebooting. A failed update check can also leave an earlier update showing as available. These flows need to track the gateway's real state.

The download and apply methods send the MQTT command first, then create the TaskCompletionSource in tsc. The apply method also sets isRebooting only after sending. The completion handler near the top checks tsc, calls TrySetResult(true) and sets tsc to null. If the gateway's reply arrives while SendToToolboxServer is still being awaited, tsc is null or still points to an old source. The reply is lost, and the new tsc that is created afterwards never completes. So I create tsc, and set isRebooting for the apply case, before sending the command. I keep assigning progressUpdate after the send as it is now; if the reply handling uses it, that still needs a look. Resetting isRebooting in the same branch that completes tsc stops the flag from staying true once the wait has ended.

CheckForUpdates only assigns FirmwareUpdate when the API call succeeds, so a failed or empty check keeps whatever an earlier check found. Clearing it to null first makes the return value reflect only this call. Tests should cover three cases. A mocked MQTT send that triggers the completion before it returns must still let both methods return true. isRebooting must be false after completion. A failed check following a successful one must return false.